The per-item view state in the scheduling code is still named after the list view: the property on Item is ViewParams and the type is ListViewParams. What the type actually holds is lane placement (ListLane), so the names mislead anyone reading or extending the view code. Rename the property and the type so the names say what they hold, with no change in behaviour.

Today GetListViewItemParams lazily creates a ListViewParams on item.ViewParams and casts it back. The doc comment notes that the hard cast throws InvalidCastException if ViewParams already holds another type. GetListLaneSpace walks the items and finds those overlapping the range by three tests: start inside, end inside, or spanning. Because the bounds are inclusive where the comment says, an item that only touches the range still counts. It reads the lane through an "as" cast, skips anything that is not ListViewParams, and takes the max ListLane, or 0 when none match. The type only carries lane information, so I am renaming the property to ViewData and the type to LaneState.

This is a pure rename. The hard cast, the "as" skip, the overlap tests and the Math.Max logic all stay as they are. I am also updating both doc comments so they name the new identifiers. I am leaving the method name GetListViewItemParams and the local lvParams alone to keep this step small. The Item class, the type definition, and every other reader or writer of ViewParams elsewhere in the project still need a look and must change together. Existing tests should pass unchanged: lane space for touching, inside and spanning items, and 0 for an empty range.